On the key settings page the last mouse key cannot be configured. Clicking its button does nothing, and when the page is refreshed its set button is hidden as if no key existed. A second problem affects combination keys. Closing the combination-key dialog by cancelling still overwrites the key's stored combination with whatever the dialog held. Finally, key buttons do not update their labels when the page refreshes, so an action assigned elsewhere (for example, putting a macro on a key) is not shown.

The wanted outcome has three parts. Every key, including the last, should be editable. Cancelling the dialog should leave the previous combination intact. Refreshing the page should show each key's current caption.

The Tag on each key button is a 1-based key number, and the handler reads SelectKey[iIndex - 1]. The guard in front of that read is iIndex < SelectKey.Count, so the highest tag, which equals Count, is rejected even though index Count - 1 is valid. The same strict comparison appears in the refresh routine. There, a rejected index leaves item null, and the comment says that hides the KeySet button. The fix is to compare with <= in both places. I want the condition to match the 1-based meaning of the tag, and I don't want to shift the tag or subtract earlier, because the comments and the SelectKey[iIndex - 1] indexing already assume 1-based input. A tag of 0 would still index -1. I'm leaving that as it is, since the tags are probably authored starting at 1.

In the combination_key branch, the three CombinationKeyVal values and the button caption are copied from the dialog after ShowDialog returns, no matter how it was closed. The dialog exposes bCommitOK. I'll make the copy-back conditional on it, so cancelling keeps the old keys and the old caption. I still need to confirm that every confirm path in that dialog sets bCommitOK.

The refresh routine changes visibility but never sets Content, so keys assigned through another route keep a stale label. When item is non-null, I'll set the button's Content from item.Caption2. Caption2 falls back to the localized name, so keys without a value still get a sensible label. I'm putting this inside the existing null check on the found button.

Tests should check four things. The key whose tag equals SelectKey.Count opens its editor, and its KeySet button stays visible after refresh. Cancelling the combination dialog leaves all three values unchanged. Confirming it updates them and the caption. After an action is assigned to a key, a refresh shows that action's caption.